The scripted "click Component.method [arg]" command does not act the way a player's tap does. It calls the handler directly, or presses any active Button that has a matching listener. It ignores which button the scene actually wires, the argument the inspector passes, whether the button is on screen, and whether a dialogue covers it. Clicks should reach only what a player could tap, and should pass the same argument the scene passes. Otherwise scripted runs reach states that real play never reaches.

Right now Click in the program finds a Button whose onClick listener targets the live component and the method's name, and invokes it. If none exists, it finds the method by reflection and calls it with the converted argument, flipping a Toggle that was handed over or the field named after a setX handler. So the command never requires that the scene wire a button to the handler. It can call handlers that no button leads to, and it cannot tell apart several buttons bound to one handler with different arguments, such as the six libao buttons for openLibao 0..5 or shop with 2. The fix is for the scene builder to record the wiring at the point where it wires. I am adding an extension, Wire, which adds the Button listener and also attaches a Wiring component. That component holds the type, the method, and the argument as the inspector shows it: an Object's name, otherwise ToString.

Toggles flip first and then call the handler, so for them, and for a held button's release, Wiring carries its own call, and no onClick is added. A static handler takes a Type as its target. The Screens builders must switch to Wire for gold, diamond, shop, libao, the settings toggles and the armoury buttons. Click then matches on type name, method and argument string, and also checks that the button is active and on screen. Tests should pin three things: a button outside the screen bounds, or one under the dialogue, gives an error; a Toggle flips before its handler runs; and the libao argument selects the right button.